When no value has been stored yet for the export directory's data structure mode, it falls back to WithoutDir. Other data exchange settings now fall back to Nc-based structure modes. This default should match them, so a fresh export-directory setup behaves like the rest of data exchange.

In clsDataExchangeExpDir, the settings load reads _Key & "_DatStructurMode" from _StU. When the key is absent, it falls back to CInt(enumCamDatStructurMode.WithoutDir), then casts the result back to enumCamDatStructurMode. The related data exchange settings classes are moving their fallbacks toward Nc, or DatNc in the import settings. The export settings now default to Nc, and the file import settings also default to Nc. So this class is the odd one out. I'll change only the literal to enumCamDatStructurMode.Nc and keep the CInt wrapper, because the settings store handles these as integers.

Users who already have a stored value keep it, because only the fallback changes. The other classes also seed _StU with defaults when a key is missing. I still need to check whether this class has a similar defaults routine that writes WithoutDir. If it does, it needs the same change, or the first load and later loads will disagree. A test should load from an empty settings store and expect Nc, and load a stored WithoutDir and expect that value to be kept.